The radio button control duplicates most of the check box: its own checked state with a change event, text, text colour, font size, font name and an id, each as a separate bindable property. The two controls behave the same apart from how they look and what the id means, yet every fix has to be made twice and they can drift apart. I want the radio button to be a kind of check box that shares its state, text and font handling. Existing pages should keep subscribing to CheckedChanged and setting ButtonId, and the radio button should still default to the platform's text colour.

Today RadioButton derives straight from View and declares six bindable properties of its own: Checked, Text, TextColor, FontSize, FontName and ButtonId. The Checked setter returns early when the value is unchanged. Otherwise it stores the value and raises CheckedChanged with the new state. Its own summary says this mirrors CheckBox.CheckBoxCheckedChanged, so the check box already has the same contract. TextColor defaults to Color.Default. FontSize carries a FontSizeConverter so that XAML can name a size like Small. All of this is a parallel copy of what the check box offers, which is the real problem: two sets of properties, and probably two renderers, kept in step by hand.

I make RadioButton derive from CheckBox and drop the duplicated properties. To keep callers working I keep only the two names that differ. CheckedChanged becomes an event with add and remove accessors that forward to CheckBoxCheckedChanged. ButtonId becomes a plain property over CheckBoxId. Forwarding is better than re-raising my own event from an override or a property-changed callback. It keeps a single source of the notification, and a handler attached through either name fires exactly once. The constructor sets TextColor to Color.Default, because the renderer keeps the platform colour for that value. I infer that CheckBox starts from some other colour, and the old radio button defaulted to Color.Default.

Some edge cases need checking rather than assuming. The old setter ignored assignments of the current value, so handlers ran once per real change. I still need to confirm that CheckBox guards its checked setter the same way, or bindings that echo the value could fire the event twice. XAML that uses Checked, Text, FontSize or FontName on a RadioButton only keeps working if CheckBox exposes those exact names. If its names differ, the pages have to be updated. The same goes for named font sizes, which depend on CheckBox carrying a type converter on its font size. Any code that refers to RadioButton.CheckedProperty or the other removed static fields, most likely the platform renderers, must move to the CheckBox fields. The renderer registration needs a look so the radio button still gets its own round look rather than the check box's.

A test should create a RadioButton and attach a handler through CheckedChanged. Setting the checked state should give one call carrying the new value, and setting the same value again should give none. Setting ButtonId should show up as CheckBoxId, and the reverse. A fresh instance should report TextColor as Color.Default.